Reading a SAS transport (.xpt) file gives a table that is wrong in several ways. Numeric variables come back as whole numbers, so 70.5 and -1.25 lose their fractions, and SAS missing values appear as numbers instead of empty cells. Character values containing "+" or "-" get garbled. Column captions show byte lengths instead of variable labels, and no variable properties (label, format, type, length) are returned. The blank padding at the end of the file can also appear as extra empty rows. XPT datasets should load as faithfully as .sas7bdat ones, with their metadata keyed by variable name.

The XPT reader gives every numeric column the type int. It decodes each value with ReadDouble_IBMMainframe and stores the result in that int column, so any fraction is lost. If storing fails, an inner catch puts 1 into the cell. A SAS missing value is a code byte followed by zeros, and the reader never checks for it, so a missing value is decoded as if it were a number. For bookkeeping the code stores each variable's byte length in DataColumn.Caption, then parses it back with int.Parse both for the observation length and for each value read. As a result the caption the user sees is a number. Character values go through Encoding.UTF7. UTF-7 treats "+" as the start of a shifted sequence, so a string like "C+D-1" gets mangled.

I'll make numeric columns double. Before decoding, I'll check for a missing value: first byte '.', '_' or 'A'–'Z' and every remaining byte zero. Such a cell becomes DBNull, and everything else goes through the IBM conversion. The lengths move into their own int array, which frees the caption. Each NAMESTR carries a label at bytes 16–55. The caption becomes "label\n(NAME)", or just the name when the label is blank, matching what .sas7bdat columns show. Character data and labels are decoded as ISO-8859-1, which maps byte for byte and leaves '+' and '-' alone.

I also want the metadata. The NAMESTR already holds ordinal position, format name, length and decimals, and the same for the informat. I'll fill a DataTableVarProperties per column and keep it in the column's ExtendedProperties. SASDataset then copies these into varproperties under the column name. Format is built from name, length, "." and decimals. For a character variable with zero decimals I expect "$8.", which probably depends on DataPropertyValueToString turning 0 into an empty string, so I'll check that. For consistency, the .sas7bdat path should key varproperties by name too. It currently keys by an inverted row index, dt.Rows.Count - i, which callers cannot look up by column. The properties query is also passed fi.Name with its extension, where it likely needs the bare member name, so I'll pass Path.GetFileNameWithoutExtension.

Padding is the subtle part. ObservationCount is the data span divided by the observation length, and the span runs to the end of the last 80-byte record, which is filled with blanks. With 16-byte observations and 48 bytes of real data, that gives two phantom rows. For each observation I'll peek at its bytes and then rewind the position. If the observation starts within the last 80 bytes of the span and is entirely 0x20, I stop and set the count to the rows read so far. Limiting the check to the final record keeps blank rows from being cut earlier in the data. A real all-blank observation inside that final record would still be dropped, because the bytes can't tell it apart from padding.

Related code is worth a look. ConvertSASToSQL emits "!= null", which a DataView RowFilter does not accept. It should produce "Is Null" / "Is Not Null" and "<>". A where clause such as "AGE eq ." only behaves once missing values are DBNull. Something in the grid also sets DefaultView.Sort on a column click, which probably should not happen as a side effect.

Tests should build a small XPT file in memory. It needs a numeric AGE with a label and format 8.1, and a character CODE of length 8, with rows 70.5/"C+D-1", -1.25/"ab" and missing/"x". They should check three rows, a double column, the exact values including DBNull, the captions, and the properties looked up by name. Row filters, Word export and the SQLite round-trip on the same file would cover the callers.